Code in the CoreClient form spells out full namespaces, such as System.Windows.Forms.Application.Exit() and System.Drawing.Color.FromArgb(...), while the names could be used short. This is noise and reads unlike the rest of the file. The goal is to use the short type names consistently, with behaviour left exactly as it is.

The exit handler calls System.Windows.Forms.Application.Exit() so that every form's message loop ends, including pages hidden behind nested ShowDialog calls. The MouseEnter handlers for label1, label11 and label13 set the shared hover red with System.Drawing.Color.FromArgb(216, 64, 64). I am changing these to Application.Exit() and Color.FromArgb(216, 64, 64). Whether the short names resolve depends on the file's using directives. I need to check that System.Windows.Forms and System.Drawing are imported, which is probably already true for a WinForms form, or add them. I also need to make sure nothing else named Application or Color is in scope. A project type or a Guna type with either name would make the short names ambiguous or bind them to the wrong type.

This is purely a readability change, so nothing at runtime should differ. The exit still ends all message loops, and the hover colour stays the same RGB value. The MouseLeave handlers are not part of this change, so I will leave them as they are. The main check is that the project builds cleanly. A manual check that hovering still turns the labels red and that exit still closes stacked dialogs is enough.